The UDP tests in the port test suite have two near-identical test methods. Each one probes for a free local port, builds a UniversalPort with the same loopback settings, opens it and sends datagrams from a peer client. One test checks that a basic receive works. The other checks that reception survives an empty datagram and an OnReceive handler that throws. The setup is duplicated, which makes the suite longer and slower. I want the resilience checks folded into the existing UDP receive scenario so that the same guarantees are still verified.

Right now there is a UDP test that opens a port bound to a probed loopback port. It has the peer send "in" and asserts that NextReceived returns it, then closes the port and checks ExpectClosed. Next to it, UdpKeepsReceivingAfterAnEmptyDatagramOrAFailingHandler repeats the same setup almost line for line: the probe UdpClient, NewPort with Udp and ASync, and the same LocalInterfaceStr, LocalPort, RemoteIPStr and RemotePort. On top of that it attaches an OnReceive handler that throws InvalidOperationException when size is 3. It then sends an empty datagram, "in", "bad" and "in" again. The only real difference between the two is that handler and the extra sends.

I plan to move the throwing handler into the first test's setup, before port.Open(), so it is registered before anything arrives. The handler only throws for 3-byte payloads, so the earlier "in" exchange is unaffected. After that exchange and before Close, I add the resilience sequence: an empty datagram, then "bad", whose handler throws but which still has to show up through NextReceived, then another "in". The final "in" is the real proof that the receive loop kept going after both the zero-length packet and the handler exception. Then I delete the separate test. The empty datagram is deliberately not asserted. The next expected item is "bad", so an empty payload that slipped into the receive queue would make that assertion fail.

I considered pulling the setup into a shared helper and keeping two tests. Merging is simpler, though, and the scenarios share state naturally. One open port that handles normal, empty and failing traffic in sequence is a reasonable end-to-end check. The trade-off is that a failure in the resilience part is now reported under the broader test name. I keep the existing close and ExpectClosed at the end, so the test also confirms the port shuts down cleanly after a handler threw.